Two vSphere model instances that carry identical unknown JSON fields do not compare as equal, because Equals only compares the extra-properties containers by reference. Equality should depend on the content of those extra fields. GetHashCode must agree with it so the models behave correctly in dictionaries and sets.

Right now Equals in these model classes finishes with AdditionalProperties == input.AdditionalProperties. That is a reference comparison. So two separately deserialized objects with the same extension data are judged unequal even when every declared property matches. GetHashCode has a matching issue: it calls AdditionalProperties.GetHashCode(), which probably gives a reference-based hash for a fresh container each time. I will compare the backing _jsonExtensionData with JToken.DeepEquals, which compares structure and values. For hashing I will use JToken.EqualityComparer.GetHashCode on the same field, so equal objects produce equal hashes. I am working on the JToken field rather than the AdditionalProperties wrapper, because deep comparison of a generic dictionary would need extra code.

The null check in GetHashCode still tests AdditionalProperties. I need to confirm that it is non-null exactly when _jsonExtensionData is non-null. DeepEquals handles two nulls, and one null against one non-null. The same edit belongs in every generated model in this namespace. Tests should pin down three things. Two objects deserialized from identical JSON with extra fields are equal and hash the same. Objects whose extra fields differ are unequal. Objects with no extra fields on either side stay equal.